Two small failures in the Android utility helpers need fixing. When a remote image fails to download in LoadImageFromUrl, the failure escapes an async void method and can crash the app, when the image should simply stay unset. In the date picker dialog, tapping the cancel button leaves the caller's awaited task unfinished, so code waiting for a date or null hangs. Both should fail quietly and predictably.

LoadImageFromUrl is async void and awaits GetBitmapFromUrlAsync with nothing around it. Any exception thrown after the await has no task to land on, so it surfaces on the synchronization context and probably takes down the process. I'll wrap the await and the SetImageBitmap call in a try and swallow only HttpRequestException and TaskCanceledException, which are the network and timeout failures. Catching Exception broadly would also hide real bugs, such as a decode problem or a null view. So I'm keeping it narrow and updating the summary to say a failed download leaves the image unset. Changing the method to return a Task would ripple to every caller, so I'm leaving its signature alone. The stale-view issue after the await stays as it is and is outside this fix.

In the date picker, the negative button has a null listener. The existing comment assumes the cancel event then completes the task with null. But dismissing via the button doesn't raise cancel, so tcs never completes and the awaiting caller waits forever. I'll give the negative button a listener that calls tcs.TrySetResult(null). TrySetResult keeps it harmless if another path has already completed the task. A test should confirm that pressing cancel resolves the task to null, and that a download failure leaves the ImageView untouched without throwing.